The game scene has two scripts that move or read Camera.main on their own: the mouse-drag camera mover sits on the rig's main camera, and the nearest-face highlighter hangs under Mars. In the real game they sit beside the camera handler, so what they do cannot be checked by itself, and the camera readout never shows where Camera.main actually is. I want these two scripts in a scene of their own, loadable as "Demo", with an orthographic main camera. The readout should show Camera.main's position in both scenes, and in "Demo" it should also count the plane's blue faces. That way each script's effect can be seen and tested.

Today the game scene builder adds PeriodicShake to CameraRig, and it puts both CameraDragMove and CameraResolution on "Offset/Main Camera". Further down it places a "Highlight" object under mars carrying HighlightNearestFace. The Readout's LateUpdate takes its position from GameController.camHandler's transform and its zoom from FocalDist, and it appends UIManager.Orientation and Hud.layoutMode. It never looks at Camera.main, so anything that moves Camera.main directly never shows up.

Both CameraDragMove and HighlightNearestFace drive Camera.main by themselves and do not go through CameraHandler. Keeping CameraDragMove on the rig's camera means a mouse drag probably moves that camera under the rig's own control. Nothing prints the result, so I cannot tell the two motions apart. HighlightNearestFace is probably meant for a plane it builds and a camera it can look at, not the Mars view. These two scripts fit better in a small scene of their own than in the game.

Removing them from the game scene is not enough, because then nothing would run them and I could not observe them at all. So I am adding a BuildDemo method and registering it as "Demo" next to the other scenes. It creates the Highlight object, then a "Main Camera" tagged MainCamera so Camera.main finds it, with an orthographic Camera and CameraDragMove, then the same Readout and label. I considered making the game scene handle both sources of motion, but that would tie the demo scripts to the rig again. On the game's camera only CameraResolution stays.

The Readout now has to serve both scenes. It always formats Camera.main's position to two decimals. Then it looks for a pb_Object. If it finds one, it writes the main position plus the count of faces whose color is Color.blue, and returns before touching GameController.camHandler, which the demo scene does not have. Otherwise it keeps the old rig line and adds the main position after the zoom. This needs ProBuilder2.Common and System.Linq.

There are edge cases to watch. Camera.main is now dereferenced in every LateUpdate, so the game's "Offset/Main Camera" must still carry the MainCamera tag, or the game readout will throw; I still need to check that. The check for a pb_Object is a scene-wide FindObjectOfType. If anything in the game scene ever holds a pb_Object, the game readout will quietly switch to the demo form. The line is also printed before Camera.main has moved, so the demo readout must show a sensible starting position and blue face count. The doc comment on Readout needs updating for the new contents, and the game-scene tests that match the readout text should be checked against the new ", Camera.main …" part.

A test for "Demo" should load the scene, show the readout, drag the mouse and show it again. It should assert that Camera.main's coordinates change and that the blue face count follows the pointer. For the game scene, a test should confirm that the readout still carries the rig position, the zoom, the orientation and the layout mode, now with Camera.main included. It should also confirm that a drag no longer moves Camera.main on its own.